GameController, like several neighbouring classes, holds throwaway local variables that are assigned and then used exactly once. Examples are the audio source for the game-over music and the computed life-bar fill. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour left exactly as it is.

In GameController, the game-over branch fetches an AudioSource from SoundController.GetFreeAudioSource into a local and calls PlayOneShot(GameOverMusic) on it on the next line. UpdateLifeBar computes Player.health / Player.MaxHealth into a local fillAmount and then assigns that local to healthBar.fillAmount. Neither local is reused, so inlining them changes nothing at runtime. Evaluation order, the null check on GameOverMusic, and the division itself all stay the same. I keep the comment explaining the 0-to-1 fill, since it still describes the expression.

The same cleanup is going through GameOverPanelController, Pickup and PoolOfPickups, so this file should match their style. I'm not giving UpdateLifeBar any other treatment here. Whatever the division does depends on the types of health and MaxHealth, and that's unchanged. No new tests are needed. Existing behaviour around the game-over music and the health bar should simply still hold.